The pixel-to-millimetre and millimetre-to-pixel conversion helpers in the printer code keep the axis resolution in a local named only `dV`. The name does not say what it holds, so the formulas are hard to check. The name should say that it is the DPI, and behaviour must stay the same.

Both helpers pick either `Graph.DpiX` or `Graph.DpiY` depending on `bCoordX`, and store the result in `dV`. One then returns `(nPixel / dV) * 25.4`. The other returns `(int)(dMM * dV / 25.4)`. The 25.4 is millimetres per inch, so the formulas only make sense once you know `dV` is dots per inch. The name hides that, and a reader has to trace the assignment to confirm the units. Renaming the local to `dDpi` in both methods makes each expression readable as a units conversion. It keeps the Hungarian-style prefix that matches `dMM` and `nPixel`.

This is purely a rename. The arithmetic, the `(int)` truncation and the try/catch stay exactly as they are, so existing results should not change. I notice that `Graph` is read before the `Graph != null` check. That ordering still needs a separate look and is outside this rename. A test should confirm that the outputs for both axes match the previous values.